When extracting text from a PDF fails partway, for example on a bad page, GetTextFromAllPages returns null, but the PDF file stays open. The file should be released even on failure, so that repeated or later operations on the same file are not blocked.

Right now GetTextFromAllPages declares the PdfReader inside the ".pdf" branch of the try block. When an exception is thrown while the pages are being processed, the catch block just returns null. The reader goes out of scope without being closed, so the file handle stays held until some later cleanup, if that happens at all. The catch cannot reach the reader because of where it is declared.

I'll move the declaration above the try, initialised to null, and assign it inside the branch. Then the catch can close the reader when it is non-null. The null check covers failures that happen before the reader exists, such as in the extension check or in the PdfReader constructor itself. I'm choosing a close in the catch over a finally block, because I still need to look at whether the success path closes the reader itself. A finally would risk closing it twice. A test should force a failure partway through the pages and then check that the file can be opened for writing or deleted.